When an automatic recipe enters an adding step, the target weight is taken from the scale at the moment the step is requested. That can be before the devices have actually started, so the reading may not match the tank's real starting weight and the target comes out wrong. The target should instead be based on the weight when the step's devices actually start.

Right now ToAdd computes mTarget as Weight plus the requested amount straight away. Separately, when the step's devices are started, the code reads mAlarmWeight from Weight, sets the alarm interval, runs the group and logs the target. If the weight changes between ToAdd and that start, the target is offset by that change. The alarm baseline already uses the start-time weight, but the log line prints the target, so only the target is inconsistent.

I'll have ToAdd store the amount in a new field mAdd and set mTarget to NaN to mark it as pending. In the start branch, if mTarget is NaN, I'll set it to mAlarmWeight plus mAdd, which is the same reading the alarm uses. The NaN check means a later start in the same step does not move the target again. Any code that reads mTarget before the first start now sees NaN, so comparisons against it probably need a look. Tests should set the tank weight, run a full auto recipe, and check that each ingredient's added amount falls within a small tolerance of what was requested.